The XML doc comments in the bill-group ledger cite section numbers from an internal audit document, such as "§13.16" and "AUDIT §13.16.4". Readers of the code can't look those up, and the references go stale as the document changes. Please strip these citations from the comments. Keep the explanations themselves intact, and change no behaviour.

Three summaries on BillGroupLedger carry document references: the class summary ("§13.16; SOLID"), ReplaceOpenSharesAsync ("AUDIT §13.16.4"), and the re-settle method ("AUDIT §13.16.4"). The prose around them already says what matters. The ledger gives one consistent view of a sale's groups, and a paid group is locked. Stale open shares are soft-deleted and the touched open groups are recorded in `affected` for re-settling. A touched paid group returns Error.Conflict. Re-settling recomputes each total from its shares, refuses a reduction below the paid amount, and marks the group paid within Tolerance. So I only remove the section pointers and keep that wording.

In the class summary I keep "(SOLID)", since it names a design principle rather than a document section. In ReplaceOpenSharesAsync, the sentence breaks after "re-settles them." so the Conflict note still reads cleanly. The paramref and see cref tags stay unchanged, which keeps the doc XML valid. Other files probably carry the same kind of citation and need a look too. Nothing here affects compiled code, so no new tests are needed. A build that checks doc comments is enough.